The race review screen, where the menu reviews a horse after its race, does not work today. When its flow reaches the step that fetches the horse's review, nothing asks the server for it. The flow never moves on, and the screen stays stuck. The review step should send the server a request for the current horse's review. It should then let the flow continue once the answer arrives, or take the error path if the request fails, so players can see how their horse did.

Scene_RaceReview holds its PlayMaker FSMs in pm_tbl, with the active one at mScriptIndex. The first state, GetHorseParam, runs an action proxy that names the component "RaceReviewScript", and it leaves on NETWORKACCESSFINISHED toward Init or on NETWORKACCESSERR toward ERR. As things stand, nothing on the scene's side probably does that work. Either RaceReviewScript is missing or it does not issue FetchRaceReviewParamReqPacket, so neither event fires and the FSM sits in GetHorseParam forever. What's needed is a RaceReviewScript behaviour the proxy can reach. It sends the fetch request with the current horse's ID, waits for the network task, and sends the finished or error event back to the FSM.

I'd rather follow the pattern the other scenes' scripts use, a component driven through ActionProxy, than put the request in Scene_RaceReview itself. The FSM graph already routes through the proxy by component name, so the name has to match exactly. The horse ID should come from the same place the menu keeps the selected horse, probably the state that ReadyHorse sets up in the tests. I still need to check where that lives. On the error path, NETWORKACCESSERR must be raised instead of leaving the state hanging. The packet type, and the handling for its response, may also need adding or wiring in the net task code.

The test builds that minimal three-state graph on the scene's FSM and starts it with every request answered. It checks that the FSM reaches Init, and that the recorded FetchRaceReviewParamReqPacket carries horse ID 77, the one ReadyHorse prepares. That pins both halves: the right request goes out, and the answer moves the flow on.